The test for the Fabric device ids only checks that the device UUID is stable between calls. Nothing pins down what the id manager reports about the device itself: advertising id, limit-ad-tracking flag, installer package, and whether user ids may be collected. That should be covered so regressions show up.

Today the test starts a device in a fresh temp directory and builds one IdManager with the package "com.example.fabric", a null third argument and an empty kit list. It reads DeviceUUID, asserts it is not empty, then builds a second manager inline and compares only its DeviceUUID. The other things a manager answers are never looked at. I want to keep the second manager in a variable so the same instance can be asked several questions, and rename the test to match its wider scope.

On this test device I expect no advertising id and no installer. So AdvertisingId, IsLimitAdTrackingEnabled() and InstallerPackageName should all be null, not empty strings or false. CanCollectUserIds() should be true. Null is the point of these asserts: a default value would hide a missing answer. The device is still disposed in the finally block. The IdManager code behind these answers probably needs a look to confirm they behave this way.